The UI test that opens the tier dungeon group panel from the world map reads the first dungeon row and checks it shows "Frozen Pass: Tier 1". It relies on whichever grade tab happens to be selected when the panel opens. The test should pick the tab that lists that dungeon itself, so it checks the intended row and does not pass or fail by accident.

Right now the test calls OnClickDungeonGroupButton(4, 4001), waits up to 300 for the TierDungeonGroupPanel to open, and then takes the first entry of m_aSlotItemDungeon. It checks that row's labelDungeonName and clicks it. Nothing in the test picks a grade tab, so which dungeons fill the slots depends on the panel's default tab or on state left over from earlier steps. The row we read may not be tier dungeon 51, and it may even be an inactive slot still holding a stale label.

I'll call tier.OnClickTab((int)DungeonGrade.Normal) before reading the slot, since the Normal grade is the tab that lists tier dungeon 51. I'll also assert that row.gameObject.activeInHierarchy is true, so the label check runs on a slot that is really showing. I'm driving the public tab click rather than setting panel state through reflection, because it follows the path a player takes. I still need to confirm that OnClickTab refreshes the slots right away, without waiting a frame.